Test method names across the suite begin with requirement codes such as OUT03, OUT13, FIN09 or CUR14. These codes mean nothing to a reader and clutter the test runner output. Each test name should read as a plain sentence that states the behaviour it checks.

The outbound tests are named OUT03_and_OUT08_a_worker_cycle_ships_due_orders... and OUT13_each_new_shipping_order_is_mailed_once.... The part after the code already describes the behaviour. The code only ties the test to a requirement list, probably kept elsewhere. The same pattern runs through the production, finance, reports, ecommerce, courier and stock tests. I want one convention everywhere, so I drop the prefix and capitalise the first remaining word. For example, OUT13_each becomes Each, and FIN09_mala becomes Mala.

I could keep the traceability by putting the codes in an xUnit Trait or a comment. But nothing here reads them, so I just remove them. Where a code prefixed two methods, as with CUR14 or STK07, the descriptions still differ once the code is gone, so no names collide. Test bodies stay untouched. Anything that filters tests by these codes, such as a CI filter or a docs mapping, probably needs a check. No new test is needed beyond the suite still finding and running every method.